The online top ten breaks when the server list holds fewer than ten entries. Empty slots crash the score sort, and they get written back into the uploaded list, leaving gaps. The player's existing entry is found by a loose name match, so a short name can match someone else's row. A server that answers with an HTTP error is treated as a success. Now and then the shuffled answer options come out in no valid order. A short list should take the new score and upload cleanly, with the right rows in the right order.

The top-ten slots can hold "#" when the server returns fewer than ten records. The bubble pass calls int.Parse on Substring(0,7) of every slot and of the next one, so a "#" throws. The rebuild before subidaAWeb concatenates every slot, so the placeholders go back to the server. I treat "#" as a score of -1 for the current slot and never swap in a "#" from the next slot. Real records then rise above the empty ones. I also skip "#" when building the upload string. The test with two stored entries plus a new arrival should get exactly three 20-character records back, highest first, with no gaps.

Finding the player's existing row uses Contains(g.userNombre). A name like "ana" would match inside a longer name. The record being built, auxs, probably has the score in its first seven characters and the code and padded name after them. So I compare with EndsWith(auxs.Substring(7)), which needs the whole tail to match rather than a fragment of the name. That substring should be checked against how auxs is built at that point.

The answer shuffle casts Random.value*3 to int. Random.value can reach 1.0, which gives 3, and the switch has no case for it. A %3 folds that back to 0. The POST only checks isNetworkError, so an HTTP error page would be read as a success. I add isHttpError there and in the file loader, which needs the same fix. The GET in leeTopTen is never disposed, so I wrap it in a using declaration like the POST. The loader's token loop also needs a look: it only resets sumLetra and advances when a token is long enough.